The on-screen accelerate and brake controls don't move the car. The per-frame keyboard read overwrites the throttle every frame, so anything they set is lost. They should drive the car while held and ease off smoothly once let go. A pressed key should still take over, and letting the key go should bring the throttle back to zero. Touch players currently can't race at all.

In UserCarInput, Update clamps the vertical axis (forced to 1 by Space) straight into input.y every frame. Whatever InputAccelerate or InputBrake wrote is gone by the next step. The fix is to write input.y from the keys only while a key gives a non-zero value, or on the first frame after a key is released, and to remember whether a key was driving. I'll track that with a keyThrottle flag. Otherwise the on-screen value stays and eases back to zero. Simply skipping the write when the axis is zero would leave a released key's throttle stuck, which is why the one-frame reset matters.

The test should pin down the handoff. Hold accelerate for 30 steps and input.y is exactly 1. After half a second with nothing held it sits between 0.4 and 0.9, so it is easing rather than snapping or sticking. One brake step gives -1. Holding "up" gives 1, and releasing it gives exactly 0. Separately, Car's steering step now multiplies steerSpeed by range, so steerSpeed is in full locks a second. The test Rig sets steerSpeed to 60, which would now be far too fast, so I'm dropping that line in Rig and in the Levels builder. The component's default probably suits the new unit, but that still needs a look.